Clean up redundant integer casts on startList in the list-scrolling GUI code. startList is already treated as an int, so the explicit (int) casts in the backward-scroll loop and the clamp-to-zero calculation are noise. Remove them with no change in behaviour.

In the branch where the tapped item lies before the first visible index, the loop starts from (int)startList and steps down by addingAmount while i is greater than pickedIndex. The same method stores startList into an int local, tmp, without any cast, which suggests startList is already an int. If so, the cast changes nothing. Later, the clamp that stops startList from going below zero compares startList - addingAmount - pre against 0 and casts only in the else branch. That cast is just as redundant, and it is inconsistent because the comparison itself has no cast.

I am dropping both casts rather than adding matching ones elsewhere, because the arithmetic stays int in either case. I still need to confirm that startList, addingAmount and pre are all int. If startList were a wider or floating type, removing the cast would cause a compile error rather than a silent change, so the build itself will catch it. No behaviour should change. A regression check only needs to show that scrolling backward and the clamp at zero still behave as before.